In the address-field form, the calls that reload the master data and save it after a new index value is added do not reliably bind to the master-data helpers in Elledex.Core. The form should build and reload, store back and save the shared master data correctly.

Today the form calls MasterDataExtensions.Reload(ref mdb) and MasterDataExtensions.SavePublic(Common.MDB) by their short name from inside the Elledex.Forms namespace. Elledex.Core is now being filled out with more partial classes, such as Common and FileExtensions, and a sibling form already needs the full path for ContactItem.MailingAddressSelection. So the short name is probably ambiguous here, or resolves to the wrong type. I still need to check whether something called MasterDataExtensions is visible from Elledex.Forms. A using directive would not help if a type with that name lives in an enclosing namespace, because that type wins over imports. Writing Elledex.Core.MasterDataExtensions makes the binding explicit.

Common.ReloadMDB now wraps the ref-and-store-back pattern. Switching to it would be tidier, but I keep the inline form so this stays a pure name fix. The surrounding logic does not change: the reloaded instance is stored back into Common.MDB before LadeCbos runs. A test should confirm the form compiles, that the reload replaces Common.MDB, and that the newly added AdrField entry gets saved.